The hot-folder extension no longer builds against the updated TubeContracts interfaces. Inspection-change and camera pause/resume events now follow the standard .NET event pattern, with a sender and an event-args object. The extension's handlers still use the old signatures. The extension should subscribe and react exactly as before: inspection toggles still reach its logic, and camera pause and resume still queue the system-state requests.

The camera pause and resume handlers currently take a bare CameraStripeInfo. The InspectionChanged subscription hands OnInspectionChanged straight to the event. The contracts now raise these events as (sender, args). Camera events carry CameraStripeEventArgs, and the inspection event exposes InspectionEnabled on its args. None of the three bindings compile any more. For the camera handlers, I change the signatures to (object sender, CameraStripeEventArgs obj). Their bodies build SystemStates and call Serialize with "SystemStateRequest" and no overwrite. As far as the lines show, they don't depend on the old parameter, so the bodies can stay as they are.

For inspection, I keep OnInspectionChanged taking the plain enabled flag and adapt at the subscription with a lambda that passes e.InspectionEnabled. That keeps the method easy to call and test without building event args. The catch is that an anonymous lambda can't be unsubscribed later by reference. I still need to check whether any teardown path removes this handler, and if one does, it needs a stored delegate. A test should raise each event through the new signatures and confirm that pause and resume each queue their own SystemStateRequest, and that the inspection flag is forwarded unchanged.